When the offers carousel holds more than one timed offer and one of them runs out while the screen is open, the whole screen closes, even though other offers are still running. The player loses the offers they were browsing. What we want is for an expired offer to leave the carousel while the remaining offers stay on screen. The page arrows should show only where there is somewhere to go. The expired campaign should still advance to its "not bought" node in the save. The screen should close only when the player closes it or nothing is left to show.

Today the carousel test builds a single campaign, `totree_test`, whose first offer runs for 4 seconds. After the countdown it asserts that `UiPanel.DDNAScreen` is no longer on the stack. It also asserts that the saved `TimedOffers` equals exactly one entry: the campaign moved to node 3 with `test_offer_3`. So the current behaviour is that the running-out of the offer on screen tears down the whole panel. With one offer that looks fine. With several offers it probably throws away the pages the player was still looking at, because expiry is handled as "close the screen" rather than "drop this page".

The fix I want is in the offers screen's handling of expiry. When an offer's time ends, that page leaves the carousel and the current page index stays in range. The next and previous buttons are then refreshed from the new page count and position. The panel closes only if no page is left. I prefer this to closing and reopening the screen on expiry. Reopening would reset the player's position, could flash the UI, and would still need the same bookkeeping to decide what the remaining pages are. The campaign side should not change: the tree still advances to the "not bought" node and the save reflects it.

There are a few edge cases. The expired page may be the one on screen, or it may be another page. In both cases the index has to stay valid, and the visible timer has to belong to a live offer. If the expiry leaves a single page, both arrows must hide. If it leaves none, the panel should close as before. The arrows also need correct states during normal paging: at the last page `nextOfferButton` hides, and at the first page `previousOfferButton` hides while next shows. I still need to look at how the popup currently decides arrow visibility, and whether it reacts to the list changing underneath it.

The test becomes a two-campaign scenario. It adds a `totree_long` campaign whose `test_offer_long` runs 600 seconds, so after the short one expires one offer is certainly still live. The carousel's page order probably follows the order of the parameters dictionary, which I do not want to rely on. So the test reads the timer on both pages and asserts that exactly one of them shows a short time from 0 to 4 seconds. The long one cannot format to any of those.

After sleeping past the 4 seconds and stepping, the test should check two things. Neither arrow is active. The save contains the `totree_test#3#test_offer_3#-1#-1#0#0#-1` entry. That check becomes a Contains instead of an exact equality, because the long campaign is saved too. Then tapping `closeButton` closes the screen, which shows closing is now the player's action.

Cleanup also has to cover the new engagement. The `test_offer_long` answer is reset along with the others, and the trees are re-initialised empty so later tests don't inherit either campaign. The test reaches the private buttons through `TestGame.Field` on `screen.popupUI`, so those field names must stay stable.